The server misbehaves in several everyday situations. If a client's message size arrives split across reads, the server misreads it and the handshake fails. Idle clients are not reliably dropped, and when they are, their socket stays open so the client never learns it was disconnected. Calling ListenForConnections a second time leaves the first port bound. An invalid network card index with no error callback set fails with an unhelpful crash instead of the usual "set up callbacks" exception. Each of these should behave correctly and be covered by tests, so regressions are caught.

The size reader in the server's client class copies the first two bytes of the receive buffer into the size buffer and starts its count at 2. That assumes the first read returned at least two bytes. TCP makes no such promise. If only the first digit arrives, the second slot holds stale data and the parsed size is wrong. I want the count to start at however many bytes were actually read, g_BytesRec. Once the size and '!' are parsed, the count has to be reset to zero, because none of the message body has been read yet. To test this, I open a raw TcpClient and read the server's hello up to the closing RSAKeyValue tag. I encrypt an "ok:" key with that public key, send the first byte of the size, sleep a little, then send the rest and the key. The server should report "connect 0".

For idle clients, the clean-up loop compares TheTime.Seconds with the idle limit. Seconds is only the seconds component of the TimeSpan, so it wraps every minute. TotalSeconds is the right measure. When a client is dropped, it is removed from the list and the disconnect callback runs, but its socket is never closed. The client's Disconnect also only closes when g_Client.Connected is true, which is stale once the peer is gone. So the clean-up should call Disconnect, and Disconnect should close the stream and client unconditionally. The test starts the server with a MaxIdleTime of 1, which probably feeds g_IdleCleanWaitTime; I still need to check that mapping. It connects a normal DTClient and expects this order: ClientIdleToLong on the server, then "disconnect 0", then "disconnect" on the client. StartServer gets an optional MaxIdleTime parameter that defaults to 15, so the other tests are unaffected.

ListenForConnections creates a new TcpListener each time without stopping the old one, so the first port stays bound. Before building a new listener, I stop the existing listen thread if it is alive, join it, and then stop the old listener. Stopping the listener first while the thread still blocks in Accept would be messier. The test listens on one free port, listens again on another, and checks that a fresh TcpListener can Start on the first port.

For the network card index overload, an out-of-range index goes straight to building an error detail for g_OnErrorCallback. With no callback set, that probably ends in a null reference. The other missing-callback path throws an Exception with "Setup all the callback before calling Connect", so I match that text when the error callback is null. The test asserts this with an index of -1 on a bare DTServer.

Other fixes need to land alongside. The client list is touched by the listen thread and the clean-up thread, so it becomes a synchronized ArrayList. Copying and enumerating it, as in the clean-up snapshot and GetSrvClient, should happen under its SyncRoot. The read wrapper should rethrow the inner SocketException from an IOException, so callers see the real socket error. In the crypt helper, the string form of encrypted data goes through Base64 rather than ASCII, which drops any byte above 127. The local RSA provider should also honour the requested bit strength.

The Base64 change applies to the string overloads. The raw-socket test sends the encrypted key as bytes, so I need to confirm which decrypt path the server uses for the key message before relying on that test.